Three things go wrong in our HL7 handling. When a query parameter field arrives untyped and is read as a patient identifier, the patient id the sender supplied is lost and comes back empty. When a query names a patient location, the region is filled from the location description rather than from the building, even though it is the building that is checked for a value. And when we send a patient query, the outgoing message control id is not kept on the query condition, so the id of the request we just sent is not available afterwards. All three should carry the right value.

In the parameter-reading path, the segment's Data comes in as a Varies holding whatever the parser produced. The code swaps it for a freshly built CX bound to the same message and then calls GetContentFromField on that CX. A new CX is empty, so every component reads as blank; the comment says an empty result leaves PatientId untouched, which means the value from the message is simply dropped. The cause is that the typed replacement is created without carrying over the parsed content. I want to keep the CX approach, since GetContentFromField relies on reading components from a CX, and instead fill the new CX from the old Data before assigning it.

For that I'll write a small recursive copier taking a source and a target IType. It unwraps a Varies to its inner Data, then works by shape: composite to composite copies component by component up to the shorter of the two component counts; a primitive source going into a composite lands in the first component; a composite source going into a primitive takes its first component; primitive to primitive copies Value. The cases to watch are a parser that gave a plain primitive (a single-component id with no separators), a generic composite with more or fewer components than CX, and nested subcomponents, which the recursion handles. A target composite with zero components falls through to the primitive branch, which does nothing if the target isn't a primitive, and that's acceptable.

The location fix is a straight mismatch: the guard tests Building for content but then assigns LocationDescription to Region. Region should take Building's value, matching the check.

When building the QBP, SetContentInforToMSH fills the MSH, presumably including MessageControlID, so right after it I record qbp.MSH.MessageControlID.Value on condition.queryMessageId; code that matches the response probably reads it, which still needs a look. Tests should pin down that a QPD patient id with components and with a single value both populate PatientId, that Region equals the building, and that the condition's queryMessageId equals the control id in the sent MSH.